Choosing a mailbox as the destination (conversion mode 21) crashes today: the upload step is not implemented and throws as soon as a message is ready. Users need each converted message delivered into the target folder that the conversion prepared for its source file, with an empty target meaning the inbox. This has to work through whichever IMAP client is connected (Aspose, Chilkat or MailBee), and, when no IMAP client is in use but a Gmail account is signed in, messages should go into Gmail under a label of that name.

UploadToMailbox is still a stub that throws NotImplementedException, so mode 21 cannot deliver anything. It receives destPath, which RunConversion2 builds for the source file, plus the Aspose message and up to three IMAP clients, at most one of which is probably set. An empty destPath (with compression on) stands for the inbox, so I map that to "INBOX" and otherwise use the path as given.

Aspose's ImapClient can append the Aspose MailMessage directly, so that path needs no conversion and returns at once. Chilkat and MailBee know nothing about Aspose objects. Rather than rebuilding each message field by field, I save the message once as EML to a temp file and hand them that: Chilkat's AppendMime takes the text, and MailBee's MailMessage loads from the file and then UploadMessage is called on it. The same EML bytes also serve Gmail. Its Raw field wants base64url without padding, so I strip the '=', swap '+' for '-' and '/' for '_', and put the message into the label's id. If TryFindLabelId finds no label with that name, I create one first. The Gmail branch runs only when gmailService is set and gmailUserId is non-empty. The temp file is deleted in a finally block so that a failed append doesn't leave files behind. The mapiMessage and folderName parameters go unused for now.

Tests should use a local IMAP server with several users. They should check that messages land in the folder matching the custom name, or in the inbox when no name is given, by reading subjects back through a separate client. Another test should confirm that the Gmail route creates or reuses the label.